Across the instrument and interface view models (GPIB, NI-GPIB, VXI, ASRL/COM serial, and others), the ranges for VISA ids, SICL ids, logical units, and GPIB primary addresses are hard-coded numbers. Examples are 0 and 300 for ids, 1 and 300 for logical units, and 0 and 31 for addresses. These should be defined once and shared, so the limits stay consistent and can be changed in one place.

In this file, `GenerateAvailableInterfaceList` is called with "GPIB" for VISA and "gpib" for SICL, each with a start of 0 and 300. `GenerateAvailableLuList` gets 1 and 300. The same literals are copied across the GPIB, NI-GPIB, VXI, serial and ASRL view models. The GPIB ones also build primary addresses with `Enumerable.Range(0, 31)`. If a limit ever changes, someone has to find every copy, and it is easy to miss one.

I'll add named constants on a shared `InstrumentConsts` class: min/max for VISA ids, SICL ids, LUs and GPIB addresses. Then I'll replace every literal with them. I'm keeping VISA and SICL as separate constants even though their values match today, so they can diverge later. The second argument is passed the same way `Enumerable.Range` takes a count, so I'm naming it a count rather than a maximum. The values must stay exactly 0/300, 1/300 and 0/31, so behaviour doesn't change. A test should check that the generated lists are identical to before, including the first and last entries and the exclusion of used ids and LUs.